Customer and receipt data handling has several faults. A customer whose name or address contains an apostrophe, such as "St John's Road", cannot be saved, edited or searched. When one receipt item is paid in two ways, the settlement rows are tied to the wrong item rows when a receipt is saved, edited or copied. Templates save their rows against the wrong item, and deleting a template leaves its settlement rows behind. A receipt already on the to-print list never reaches the printed list. These should all behave correctly so stored data stays consistent.

Most of the customer queries here build SQL by pasting user text straight between single quotes. In `search`, the name lookup on `Pm_ClinetInfo` and both branches of the customer insert/update, an apostrophe in any field ends the literal early. The statement then fails, and the catch blocks turn that into a quiet false or null. Escaping quotes by hand at each call site would be easy to miss somewhere. Instead I'll pass the text values as `?` placeholders through a small pair of helpers, `QueryWithParameters` and `ExecuteWithParameters`, and keep the numeric `userid`, `acoverid` and `Id` inline as they are now. For the LIKE search the `%` wrapping moves into the parameter value, so the match stays the same. The name search already builds its `%`-joined pattern, and that whole pattern becomes the parameter. The insert and update branches return the helper's result directly. The shorter customer insert with address, linkman and tel gets the same treatment.

The settlement bug is an indexing mix-up. Each loop that writes `Re_Settlement_Detailed` reads `RowId` from `dsDs_Re_Column_Detail.Tables[0].Rows[i]`, but `i` walks the settlement table. If one item is paid two ways, there are two settlement rows and one column row. The second settlement then reads a column row that does not exist, or gets the wrong RowId when the counts happen to line up differently. The settlement table has to carry its own `RowId` and be read from itself. I'll fix all four copies of the loop: the plain insert, the transactional one that uses `cmd`, the copy path, and the one using `iCount1` with `Id`. The template save has the mirror fault. It reads `RowId` for column rows from `ds_settlement`, and it should read from `ds_column`.

This changes what callers must pass. Settlement DataTables now need a `RowId` column. Forms that build the payment table probably need a look so they fill it. Tests that build `pay` tables must add `RowId` too. One existing test relied on an empty item table making a settlement row fail part way through. Once settlement rows no longer index into the item table, that failure goes away. That test needs a different failure, for example an item row that has only `RowId` and none of the other columns.

Deleting a template removes `Moulde_Re_Column_Detail` and `Moulde_Re_Main`, but it never removes `Moulde_Re_Settlement_Detailed`, so orphans pile up. I'll add that delete between the two existing ones.

The routine that inserts into `CavWRID` (probably `InserCavWG`) checks `SelectDRID` before inserting. A receipt that is already on the to-print list is therefore always skipped. The duplicate guard belongs on `SelectWRID`, so a receipt is added once and only once. One catch block near line 1423 returns `result`, which may hold a stale true from an earlier step. On an exception it should return false.

For tests, save a customer whose address contains an apostrophe. Check that it is stored exactly, and that a search for "John's" finds one row. For a receipt, edit it so one item has two settlements, then copy it. Both receipts should read back "1:100" and "1:20.5". Run `InserCavD` once and `InserCavWG` twice, and `NowNoReceipt` should show a single row. The rollback test should still leave only the one existing `Re_Main` row and an unchanged code counter when an item row is malformed.